Two problems in the solution manager window. Right-clicking a folder in the directory tree that is not already selected opens the context menu with the folder actions disabled, so the user has to click twice. Also, when selected solutions no longer exist on disk, the controller's final clean-up after removing the batch often never runs. Both should work on the first try.

The mouse-down handler for directoryTreeView enables the folder context menu buttons only when SelectedNode is not null. Mouse down fires before the click selects the node under the pointer. So right-clicking an unselected folder in a tree with no selection leaves every folder action disabled. I also want to treat the node under the pointer as selected, found with GetNodeAt on e.Location. That avoids changing the selection myself inside the handler and keeps the rule that each action works on SelectedNode. Whether SelectedNode is actually set by the time a menu item runs still needs a look.

In the missing-solution loop, ExcludeSolutionNode gets true only when i == listCount - 1. That is the last selected item, not the last missing one. If the final selection still exists on disk, the finishing pass never runs. The fix is to hold back each missing item, exclude the previous one with false, and after the loop exclude the held one with true. When no selected solution is missing, the after-loop call receives a null item, so how the controller handles that needs a look. Exclusion may also change SelectedItems while I am indexing it, which is probably worth checking. A test should select several solutions where the last one exists and earlier ones are missing, then confirm the finishing work runs exactly once.